When "export info" is on but no DWG output folder is given, split printing of the open drawing writes no title-block rows to the spreadsheet at all. When a folder is given, a bad attribute grid (a repeated tag, or a title-block tag with no row) makes each frame quietly produce nothing, with no message. I want the info rows written whether or not a folder is chosen, with per-frame DWGs written only when there is a folder. I also want any failure while reading a frame or writing its DWG shown to the user, so a broken grid setup is noticed and not mistaken for success.

Right now CollectDrawingInfo reads the frame's title block into drawingInfo. Then, whenever CheckExportInfo is checked, it builds a file name from TextWatermark.Text and writes a new DWG there. With an empty folder the path starts with a bare slash. The caller avoids that by calling CollectDrawingInfo only when TextWatermark.Text.Trim() is non-empty. That guard throws away the info record as well as the DWG, so the spreadsheet gets no rows. Errors are handled in two layers. The inner catch takes only Autodesk.AutoCAD.Runtime.Exception, alerts, and still commits. The outer catch is bare and empty, so a KeyNotFoundException from indexing the tag list, or a duplicate-key failure from SortedList.Add, ends the method with nothing read, nothing committed and nothing said.

I'll move the folder test from the caller to the one place that needs it, the DWG write, so the condition becomes CheckExportInfo.Checked plus a non-empty trimmed TextWatermark.Text. I could keep the caller's guard and add a separate info-only path, but that duplicates the title-block reading. Gating only the write keeps one code path and still fills the record. Trimming means a folder of only spaces counts as no folder. The caller then calls CollectDrawingInfo whenever CheckExportInfo is checked, and its comment has to change to match. The other split routine probably needs the same treatment: folder join by "/" instead of "_", and the same folder test.

For the outer catch, I'll catch System.Exception and show it with ShowAlertDialog, prefixed "拆分保存失败：" with exp.Message, using the same alert mechanism as the inner catch. The transaction is still not committed on that path, and that is fine. The comments saying the outer catch "swallows" errors, and that non-AutoCAD errors skip the alert, need rewording so they say the error is shown. The print routine's own bare catch should likewise show "打印导出失败：" with the message, so a spreadsheet that can't be written is reported.

Tests should pin down several cases. With TextWatermark empty, the CSV still gets its header plus one row per frame and no new DWG appears in the folder. With a grid row removed so a block tag is missing, there is one "[ALERT] 拆分保存失败：" per frame, two for the two-frame drawing. An export path in a folder that doesn't exist yields a message starting "打印导出失败：". On the whole-extents path, a null field cell maps to "" and a missing tag also raises the alert.